The Puss guitar mini-game no longer fits the rest of the project. It still reaches the current character through an old static accessor on GameModule and waits on the base class's Start as a coroutine. It also relies on guitar members of Puss, the tutorial hand and a way to keep the guitar's loop in step, which probably are not all there today. The screen should start, show its tutorial hand and keep the guitar animation in step with Puss, like the grooming game does.

Today CharacterGameUI_PussGuitar reads the active character as GameModule.CurrentCharacter in four places. It gets Puss's Animator before setting layer weights, finds the GuitarTutorialHand container in SetupTutorialHand, and reads the Guitar_Loop state in SyncGuitarAnimWithPuss to pass its normalizedTime on to Puss. Other code, such as the grooming UI, is moving to GameModule.Instance.CurrentCharacter, so the guitar UI has to follow. Puss is getting GuitarTutorialHand, guitarAnimator and UpdateGuitarLoopNormalizedTime, which cross-fades the guitar's own Guitar_Loop to the given time. The calls here already expect those names, so they only need the new accessor.

The other problem is the start coroutine. It does yield return StartCoroutine(base.Start()). I believe BaseCharacterGameUI.Start is now a plain method, so it has to be called directly. I still need to check that. If base.Start were still an IEnumerator, calling it without StartCoroutine would do nothing at all. The order matters too. The cast of gameController to CharacterGame_PussGuitar and the UI assignment right after it depend on whatever base.Start sets up, so that setup must finish before it returns instead of spreading over frames.

I'm not making GameModule.CurrentCharacter a static wrapper again. That would keep two access paths when the rest of the project uses the instance. A test should load the Puss scene and open the guitar game. It should check that the animator is found and its layer weight set after the one-second wait, and that the tutorial hand's P1 and P2 children resolve. It should also check that while Puss is in Guitar_Loop, the guitar animator follows the same normalized time.